When a cashier pulls a written quotation into a new sale at the till (through the till's own quotation button), the products, total and quotation number come in. However, the sale is apparently not left ready to be charged: item entry is locked, but the grid and action buttons are probably not enabled. The cashier should be able to bring in a quotation for the generic customer and pay it in cash straight away. The sale must keep its quotation number and lines, be marked PUE, and be paid exactly its total, with no messages shown along the way.

In ucCaja, after the quotation's dataset is loaded, the code moves taxes and subproducts per product into the sale. When the dataset has at least one table, it disables tbCaptura and selects btnRegistrar. Nothing on that path enables the grid and buttons. Those are probably still disabled on a fresh sale, because no line has been captured by hand. So registering and paying a recovered quotation probably fails or behaves oddly. The fix I want is to call HabilitaBotonesYGrid(True) there, next to locking item entry, so the sale is ready to register. I'll note that in the comment. A captured sale presumably gets this when its first line goes in, so using the same routine keeps both paths in the same state. Writing a separate enable-this-button tweak would risk drifting from what capture does.

The test side lives in the till test class. The existing helper ConDosProductosCapturados creates two products by code (15.00 and 40.00), buys them, opens Ventas > Operar caja, and types both lines in. For a quotation I need the products to exist with stock and purchase rows, but the till must stay empty. The quotation should be the only source of lines. Rather than duplicate all that setup, I'll give the helper an optional capturar flag defaulting to True. With it False, the helper calls prueba with the till control, 0 as the sale, and the two codes, then returns before typing anything. Existing callers are untouched, and the doc comment says what the False case hands over.

The new test writes the quotation straight into CotizacionesE for the customer shown in the till's tbCliente, then reads back the new id with MAX(IdCotizacionE). The two CotizacionesD rows are copied from AVI014COMD for each product, so description and purchase ids match real stock. They get quantities 2 and 3 at 15 and 40, in MXN, and the lowest price list in AVI014PLP. I record how many messages the contestador already holds so I only check new ones.

I then hook frmBuscarCotizacion to search by dates and accept, and click btnCotizacion. The grid's product column must list both codes in order, tbTotal must read 150.00, and tbCotizacionRegistrada must carry the quotation id. I take tbIdVentaE before paying, since it clears afterwards. The payment form gets 150 in tbImporteMN, the print selection is dismissed with btnNada, and if the payment form stays open I escape out so the test cannot hang.

What the test must pin down is the end state in the database. No new messages appear. VentasE has MetodoDePago PUE and IdCotizacion set to the quotation. VentasD holds both lines with their quantity and price in order. Pagos for that sale sums to 150, and the till's tbIdVentaE is blank, showing the sale closed. Multiplying by 1E0 in the concatenation normalises the numeric formatting so the string comparison is stable.

One edge to watch: the quotation search by dates could return older quotations from other runs. Accept probably takes the selected or first row, so I should check the ordering still picks the new one, or the id assertion will catch it. The generic customer is read from the till itself rather than hard-coded, so it follows whatever the till is configured with.